The game's end-to-end and in-process test classes each carry their own copy of the same scaffolding. The ids, UI paths, the command script that takes a new soldier from the intro into level 1-1, the code that writes a saved run to disk, and the hero setup with its teardown are all repeated from class to class. SaveDeathTests is one of them. When a path or a timing changes, every copy has to be edited. I want these tests to draw on one shared set of helpers so each test reads as its scenario and nothing else, while still checking exactly what it checks today.

SaveDeathTests builds everything it needs by itself right now. It declares Soldier, Rabbit, AK and HandGun as ids, plus the Login, Attack, Rebirth and Settle paths. It keeps an OnTheExit script that skips the movie, starts a new game, picks the soldier, walks to room 2, fights there and then walks down onto the exit portal. Its Saved helper writes playerprefs, playerData, propData, mapData and saveSourceAndRoleData into the Player's data folder. Its Hero helper frees the UI manager, builds a UICanvas with UIMainPanel, makes sure HUDText exists, instantiates Prefab/soldier, sets stats and makes that hero the local player. Each in-process theory then calls Clean by hand, and the map theory also destroys its map view itself. PickupShopTests and EnemyTests repeat the same scripts, ids and save-writing.

The fix is a shared base class that tests inherit from, so helpers can be called without a prefix. It will hold the common ids (Pea, AK, HandGun), Login, Attack and Skip, and script fragments such as InTheLevel, ToRoom2 and Continue. It will also hold Saved and Spawn, plus a Dispose that tears down whatever a test spawned. I prefer this to a static helper class because the teardown lives in one place and runs even when an assertion fails. Today, if an assertion fails before Clean runs, the hero and UICanvas stay behind for the next test in the "engine" collection, and the map theory can leak its view. Player also gains Read and Write for the data files, and Run accepts nested string lists so a test can mix script fragments with single commands.

After that, SaveDeathTests keeps only Soldier, Rabbit, Rebirth and Settle. Hero becomes a call to Spawn followed by setting sources and coins. I drop the Clean calls and the explicit DestroyImmediate of the map view, which means the shared teardown must also reach map prefabs this test creates itself. I still need to check that the base tears down any scene objects, not only the spawned hero and canvas. The archive theory no longer keeps its hero in a local, since nothing reads it.

The exit test now runs InTheLevel and ToRoom2, then the fight-and-walk tail of the old OnTheExit written out inline, then the portal commands. InTheLevel and ToRoom2 together must give exactly the old prefix. That prefix is the intro taps, "wait 0.1", the click, the Go tap, "stick 1 1", "wait 0.7", "stick 0 0", "wait 5", then "stick 1 0", "wait 4.4", "stick 0 0". Otherwise the hero misses the portal. The death test swaps its login, OldGame, "wait 6" opening for Continue. It swaps its own walk for ToRoom2, so Continue must still include that six-second wait.

Spawn has to reproduce the old Hero setup. That means stats of 7 HP, 4 shield and 200 energy, role_type Soldier, a no-op onValueChanged and LocalPlayerTransform. Hero still runs twenty frames afterwards. The death-penalty assertions compare against HP 7 and shield 4, and the soldier role type is saved, so any drift in those values shows up at once. Saved has to keep the old file contents and parameter order. The shop test calling it without the last argument suggests sources gets a default, which I need to confirm matches what that test used to write.

No new test is needed. The proof is that these classes keep passing with unchanged assertions, and that each test still checks the same saved-file contents, now through p.Read. Any mismatch in script timing, stats or saved data makes an existing assertion fail.